The CM700d plugin's user-calibration check still uses the old sensor enum member names. Those names no longer match the shared sensor enums, which have been renamed across the sensor plugins. The plugin needs to build against the current enums and still report correctly whether user calibration is enabled.

Today CanUserCalibratoin seeds the enable flag with SensorEnableOnOffEnum.ENABLE_OFF and the mode with SensorMeasModeEnum.MEAS_MODE_REFLECTANCE. It passes both by ref to sensor.GetUserCalibrationEnable and returns true only when the flag comes back as ENABLE_ON. The enums were consolidated to short names such as Off, On and Reflectance, and the CM2600d plugins are moving to these as well, so the old member names break this file. I only need to rename the members. The logic stays as it is: start from Off, so that if the call leaves the value untouched the user step is skipped, and compare only against On.

Mapping each old member to its new one is the whole change. The mode value is seeded but never read after the call, so Reflectance is a reasonable starting value. I won't touch the method's misspelled name, because callers probably depend on it. A test should check that the method returns true only when the sensor reports On, and false when the sensor leaves the flag at its initial Off.